Paging keys by start and stop row gives wrong pages. The row at the start position is always left out. A start at or past the row count returns every row instead of none. A page from start to stop should include the start row and exclude the stop row.

The method first reads every name in order. It then narrows a second query with the name at rows[start] and the name at rows[stop]. The lower bound uses GreaterThan, so the start row itself drops out of each page with a nonzero start. With start 10 and stop 20 the page holds rows 11 to 19 rather than 10 to 19. When start is not 0 and rows.Count is at or below start, no lower bound is added. If stop is also past the count, no upper bound is added either, and the caller gets the whole table. I switch the lower bound to GreaterThanOrEqual. I also clear rows and return true early when start is nonzero and not less than rows.Count, because no name there can serve as a bound.

The LessThan upper bound and the start-0 path stay as they are. Where names repeat, an inclusive bound on the value may probably pull in earlier equal names, which is worth a look. The twin GetKeys method shares this logic and its doc comment, so it needs the same fix. Tests should pin down four cases. Start 10 and stop 20 over 50 rows gives rows 10 to 19. A start equal to the count gives no rows, as does a start past the count. Start 0 keeps its current result.